The napkin ring generator no longer compiles against the shared dimension and version-plan types. Those types renamed their members: outer and bore sizes are now expressed as major/minor millimetres, and a plan member's resulting revision has a new name. The generator needs updating to match so it builds again.

Today the measures dictionary is filled from ringDims.Outer.X/Y and Bore.X/Y. The body revision is taken from plan.Members["body"].Next. The dimension type now exposes MajorMm and MinorMm in place of X and Y. The plan member now exposes To in place of Next, so these lines no longer resolve. Several sibling generators are getting the same renaming; two move to To, while the other two use TagTo and BodyTo. I take To here, which is what the plan member type seems to call the resulting revision.

I keep the mapping as it is. Major feeds ring.x and net.x, and minor feeds ring.y and net.y. That assumes Major corresponds to the old X axis, which I should confirm in the dimension type. If the axes are swapped, the stored measures swap too. The Put guard that drops non-finite or null values stays as it is. A test should pin ring.x/ring.y/net.x/net.y for a known oval ring. It should also check that the body revision bumps on changed content and stays put otherwise.